No automated test checks that asking the VDS service host to shut down actually ends its process when it runs with no display, which is how it runs under the service. A host that ignores the request or hangs would only show up in production as a leftover process. I want a test that starts the host the way the VDS sensor does, with no display, sends the shutdown request and fails if the process is still running afterwards.

The impersonation test class already has a test that starts services and stops the host in a finally block. Nothing in it launches the real VDS service host executable and checks what happens to that process. The gap that matters is the headless case: under the service there is no display. Running the host from a desktop session would hide any behaviour that depends on a display. So the test clears DISPLAY in its own environment before calling ImpersonatedProcess.CreateProcess, so the child probably inherits that, and restores the old value in a finally block so later tests are unaffected.

I start ServerSentinel.VDSServiceHost.exe directly, the way the VDS sensor starts it, instead of going through the impersonation service. As the comment notes, that service's Main stops on hidden strings, so going through it would add a step that has nothing to do with shutdown. The path is built from the test's base directory, reusing its last folder name as the build configuration. A random id goes on the command line and is also passed to ImpersonationVDSHelper.CreateWcfServiceInstance, which keeps the endpoint apart from any other host that might be running.

Before sending the shutdown, I call GetWcfObject so the connection is probably established first, then ShutdownApplication on the control object. The test should check one thing: the process exits within 10000 ms. If it does not, or anything throws, the finally block kills the process when HasExited is false, and the using block disposes it, so a failing run leaves no host behind.